Saving catalog records (currencies, routes, taxes, commissions, validation states, promotions) fails or misbehaves when a text value contains an apostrophe, such as a name like "D'Angelo". The statement breaks, and the user is never told, because these save and delete methods always report an empty error even when the database rejects the statement. Deleting a commission also leaves its references untouched, while other catalogs update theirs. I want any text to be stored exactly as typed, real failures passed back to the caller, and commission deletions to update their references the way the other catalogs do.

Every Insertar method here builds its INSERT or UPDATE by pasting the raw string arguments between single quotes. That includes InsertarMonedas, InsertarRutas, Insertarimpuestos, InsertarComisiones, InsertarEstados and InsertarPromocion. SeleccionarTipoCambio, Seleccionar and ReemplazarCodigoEliminado do the same with the key value. So any apostrophe in a code, a name, a description or a user name ends the literal early, and the statement either fails or writes something other than what the user typed. The fix I want is to run every quoted text value through the class's text helper, Texto. It probably doubles single quotes, but I still need to confirm that. The numeric values stay out of it: MontoOtorgado, VentaRequerida, Acumulable and DiaMes are decimals or ints, and apart from DiaMes in the UPDATE, which is quoted, they are concatenated unquoted. Values from Funcion.FechaActual() are generated by the code, so they stay as they are too.

The second problem hides the first. Each method ends with `return Error = "";`, which overwrites whatever the catch block put in Error. Eliminar's catch, for example, sets Error from ex.Message. So callers always see success. I cannot just return Error, though. Error is an out parameter that SeleccionarTipoCambio fills at the top of each method, and a failed lookup there would then leak into the result even when the save works. So I reset Error to an empty string right after that lookup and return Error unchanged at the end. The only message that gets through is one set by the catch block.

I could escape inside ReemplazarCodigoEliminado at each of its many Instruccion assignments, but that is a lot of repetition. It is simpler to escape Codigo and CodigoRemplazo once, after the replacement code is built and before any statement is composed. The order matters. CodigoRemplazo is built from the raw Codigo with the "x_x" prefix and a random string, and I need to escape that final value, not escape Codigo first and then concatenate. I also have to avoid double escaping. Eliminar and InsertarEstados pass raw values into ReemplazarCodigoEliminado, including Dr["Validacion"] and Validacion. So escaping belongs inside the method, not at the call sites. The same holds for SeleccionarTipoCambio: the Insertar methods pass it raw Codigo or Id, and it escapes internally.

While in ReemplazarCodigoEliminado, I notice the Comisiones branch assigns Instruccion for articuloscomisiones, and for the Eliminar case for comisiones as well, but never executes either one. The second assignment simply overwrites the first. Other branches probably call Funcion.RegistroModificado(Instruccion, "", "") after each assignment, and I should check that before copying the pattern. I add that call after each of the two statements so commission references are actually renamed.

Edge cases: Id can be null in the Insertar methods. Texto needs to handle null, or at least behave the way the old concatenation did, which produced an empty string. I should check its behavior. FinVigencia and InicioVigencia are already reformatted as dates before escaping, which does no harm. Identifier arguments such as formulario, Llave, Tabla, Campos, Condicion and CampoReferencia are column or table names, not quoted values, so Texto does not apply to them.

A test should save a route and a tax whose name contains an apostrophe, read them back, and check the text matches exactly. It should update a record keyed by a code containing an apostrophe. It should force a failing statement and check that the returned string is the exception message, not empty. Finally, it should delete a commission and check that its rows in articuloscomisiones and comisiones now carry the "x_x"-prefixed code.